The shopping cart control has a label field with a meaningless name that reads as gibberish next to LabelPhoneNumber. It should have a clear name saying it is the title for the phone number, so the control is easier to read, matching the wider cleanup of unclear names.

In the code-behind, the label sits between RepItemList and LabelPhoneNumber under the unclear name xxzcdsvgafads. When the shop is 15 or 16, the code sets LabelFruitMessage to the delivery notice and blanks this label with a few spaces, which hides the phone caption. The code suggests it is the caption for the phone number, so I want to rename it LabelPhoneTitle. Adding a comment instead would leave the odd name wherever it is used. The other controls are getting the same treatment, for example celder and infoo becoming imageUserIcon and commentInfo.

The field is a protected control declaration, and ASP.NET binds it to the control by matching ID. The markup for this control, probably the .ascx, must use the new ID too. If it does not, the field stays null and the shop 15/16 branch would throw. I also need to search for any other references to the old name. A test should load the cart for shop 15 or 16 and check that the label is blanked and the fruit message appears without error. It should also check that the other branch behaves as before.